After a jaws upgrade, blood money can stop growing from bites: if the bite counter is already past the new, lower target, it never pays again. The large default blood money balance also swallows each 0.1 reward. Bites should keep paying after an upgrade, and a fresh save should start at zero so that small rewards add up.

Right now `IncreaseBlood` raises `Blood_Count` and then pays 0.1 blood money only when the count exactly equals `JAWS_bloodcount`. Higher jaws levels lower that target, and level 0 needs 8 bites. If the player upgrades while the counter is already above the new target, the equality check never matches again and bites stop paying. I'll change the check to `>=` so that reaching or passing the target pays and the count restarts. I prefer this to resetting the counter inside the jaws setter, because it keeps the fix inside this method. It also changes the out-of-range case. With JAWS outside 0 to 3, the target stays 0, so every bite now pays instead of none. The comment has to say that.

The `BLOOD_MONEY` default of 1000000000 is too large for a float to register a 0.1 increment, so it becomes 0. The save test's expected default follows, and the store test no longer needs its manual zeroing. A test should set JAWS to 2 with `Blood_Count` at 5, bite once, and check for one 0.1 payout and a counter back at 0.